In the profile copy dialog, the new profile's name and info are read from the text boxes at the time the copy is written to the database, not at the time Save is clicked. If the user edits either field while the copy is still running, the new profile gets the edited text rather than what was entered when saving. The copy should always use the name and info as they stood when Save was clicked.

After its checks pass, the save handler shows progressBarCopy and calls m_BW.RunWorkerAsync() with no argument. CopyProfile then runs on the BackgroundWorker thread and builds the insert statement from hpTextboxNewName.Text and hpTextboxProfileInfo.Text. Those reads happen whenever the worker reaches that point, so anything typed after the click can end up in the row. Reading control properties off the UI thread is also not allowed in WinForms. The clean fix is to take both strings on the UI thread at click time and hand them to RunWorkerAsync as its argument, a two-element string array. CopyProfile then casts doWorkEventArgs.Argument back and uses texts[0] for PNAME and texts[1] for INFO. I prefer this to Invoke-ing back to the UI from the worker, because that would still pick up the later values.

Nothing else in the insert changes. newId is still generated in the worker, and QuoteValue still wraps every value. The order of the two strings in the array has to match how the worker indexes them, so I'll add a comment at the call site explaining why the values are passed in.

A test should select a source profile, set the name and info, click buttonSave, and then change both boxes straight away. It should wait until m_BW is no longer busy and the list has grown, then assert that the database holds exactly one copied row, and that this row has the original name and info.